The status code builds loader and recycler part names such as "LOADER1" or "RECYCLER3" by subtracting hard-coded hex bases (0xE0400, 0xE0300) from the module Id. These magic numbers duplicate knowledge the BNR module definitions already hold. If the definitions differ or change, the part names drift silently. The base should come from the module-class definitions instead.

When the driver handles a LoaderStatusOverview or a RecyclerStatusOverview, it turns lsov.Id or rsov.Id into a short index. It does this by subtracting a literal: 0xE0400 for loaders and 0xE0300 for recyclers. The result names the DevicePart entries added to _status.DevicePartStatusList. The comment above the loader line already says the index comes from a fixed base. That base almost certainly matches BnrModules.ModuleClass.LOADER_CLASS and RECYCLER_CLASS. I still need to confirm both enum values equal those literals, or the visible part names will change.

I'll replace each literal with the enum member cast to uint. The cast is needed because Id appears to be unsigned, and subtracting a plain enum from it would not compile. I could add a helper that takes a module and returns its index, but two call sites don't justify it, and the enum is the natural single source of truth. The subtraction is the same as before, so an Id below the base behaves exactly as it does today. A test should feed an Id of the class base plus one and pin down that the names are "LOADER1" and "RECYCLER1".